The QA screenshot pass for menus is broken. The shot of a top-level menu captures only the header item, not the opened dropdown. Discovering top-level menu items can also fail when an item has no existing automation peer. Screenshots should show the dropdown contents, and discovery should not crash.

Right now the shot method opens a menu, calls ApplyTemplate and UpdateLayout, then passes the menu element itself to ShotElement. For a top-level MenuItem the visible dropdown lives in its Popup, which sits in a separate visual tree. Capturing the header element therefore misses the items that matter. The fix is to capture what Popup(top) returns when the menu is a MenuItem and that value is non-null, and to fall back to the menu otherwise. Non-MenuItem menus keep the current behaviour.

Separately, the discovery filter calls UIElementAutomationPeer.FromElement. That only returns a peer that has already been created, so it can be null for items automation has never touched, and calling GetAutomationControlType on null throws. CreatePeerForElement builds the peer on demand. I still add a null-conditional so a null peer just filters the item out rather than crashing. A test should check that the captured image includes the dropdown items, and that discovery still lists the top-level items.